The message box with a "do not show again" checkbox does not highlight the requested default button. When a caller asks for the second or third button as the default, the dialog does not focus it, so pressing Enter can trigger the wrong action. The intended button should be the default.

Right now the dialog builds its XtraMessageBoxArgs with DefaultButtonIndex set to (int)defaultButton. The comment above it assumes Button1, Button2 and Button3 have the integer values 0, 1 and 2. In fact the enum values are 0, 256 and 512. Button1 works only because it happens to be 0. Button2 and Button3 produce 256 and 512, which point past any real button, so the requested default never gets applied.

DefaultButtonIndex is zero-based, so dividing the cast value by 256 maps the three values to 0, 1 and 2. That is a one-expression fix, and I am choosing it over writing a switch on defaultButton. I will also correct the comment so it states the real enum values and the mapping. A test should confirm that each of the three options lands on index 0, 1 and 2 respectively, with Button2 and Button3 being the cases that currently break.